A rung's controller currently accepts and exposes any POU controller, yet rungs only ever belong to IL/Ladder POUs. Code that needs IL/Ladder-specific features, such as undo/redo recording, has to cast and silently does nothing when the cast fails. A rung should be tied to its IL/Ladder POU controller through its type, so the compiler enforces this.

Right now RungController takes a general PouController in its constructor and exposes it through the PouController property. The rung's edit path then casts that property with "as IlLadderController" before it records an undo step on controller.UndoRedo. If some other POU controller were ever passed in, the cast would return null and the edit would quietly go unrecorded. A rung only makes sense inside an IL/Ladder POU, so the weaker type hides a real invariant. I'd rather narrow the constructor parameter and the property to IlLadderController, and switch the using to the IlLadder namespace, than keep the cast or add a runtime check.

Once the types are narrowed, the cast in the edit code can simply read the property. I'll keep the null check there, because the controller could still be null and UndoRedo may be unset. Every place that constructs a rung has to pass an IlLadderController, and I still need to look through those call sites. Anything that reads rung.PouController expecting the base type keeps compiling, assuming IlLadderController derives from PouController. A test should create a rung under an IL/Ladder controller, make an edit, and check that the undo/redo service records it and that undo restores the earlier state.